Categories loaded from the database come back with the wrong fields. In the single-category lookups by id and by name, a category's own id and its parent id are swapped. In the methods that load several categories, the name and the limit flag are swapped as well. As a result, category trees build wrongly, parent/child lookups fail, and listed categories show "True"/"False" as their names. Every read path should fill each category from the matching column of the `select limit,name,id,parentId,...` query. Objects built here must match what is stored.

Every read in this area runs the same query: `select limit,name,id,parentId,image,Version,description from category`. So the positional columns are limit at 0, name at 1, id at 2, parentId at 3 and image at 4. Version and description are read by name, so they are not affected. The `DbCategory` constructor takes a name and a Guid. Its second argument is the parent id, and the category's own id is assigned afterwards through `SetId`. Right now the single-row lookups by id and by name pass column 2 (id) into the constructor and call `SetId` with column 3 (parentId). That is backwards. Each category ends up with its parent's id as its own and its own id as its parent.

The multi-row loaders have the same id/parentId swap. They also build the name from column 0 and convert column 1 to the limit flag. That means the name becomes the textual boolean and `Convert.ToBoolean` runs on the category name. For almost any real name that conversion probably throws a FormatException rather than just storing a wrong value. The existing comment in the first loop even notes that it differs from the single-row lookups, but that difference is the defect, not a design choice.

The cause is index mistakes against a fixed column order. The fix that matches the code is to use the right indices everywhere. The constructor gets name from column 1 and parent id from column 3. `SetId` gets column 2. The limit flag comes from column 0. I could instead switch everything to named column access, as description and Version already use. That would be sturdier against reordering of the select list. But it is a larger change than needed, and the positional form is used consistently across all four methods. So I keep positional access and correct the numbers. I also rewrite the misleading comments so they describe what the code does after the fix. The comment in the first list loader, which only explained the swapped name/limit, can go entirely.

All four read paths need the same correction: the lookup by id, the lookup by name, and both list loaders. Only the single-row lookups need the name/limit part left alone, since they already read name from column 1 and limit from column 0. Image handling is unchanged, since it already reads column 4. So are `SetDatabase` and the remaining field assignments.

For edge cases, `new Guid(...)` on the parentId column still throws if a root category stores null or an empty string there instead of a Guid. That behaviour exists today, only on the other call. Whether roots store `Guid.Empty` is worth a look in the write path. That code probably writes id and parentId correctly, given that the query column names are right. If it were also swapped, fixing only the reads would break round-trips, so I need to confirm the insert and update statements use the same meaning for the constructor's Guid.

A test should insert a category with a distinct id, a distinct non-empty parentId, a name that is not a boolean literal, and limit set to true. It should then load the category through each of the four read methods and assert that the name, id, parent id and limit match what was stored. A second case with a child and its parent should check that navigation from child to parent resolves to the right record. Using a name like "Tools" ensures any leftover name/limit mix-up shows up as an exception or a wrong value, rather than passing by chance.